The singleton for the gameplay scene is still referenced under the name SelreBexceneManager throughout the tutorial manager and several other gameplay scripts. That name is hard to read and search for, and it says nothing about what the class does. The scene manager class is being given a clear, descriptive name, GameSceneManager. Every caller has to refer to it by that name so the project keeps compiling and anyone working on tutorials, the grid, chefs and the gameplay screen can find the scene singleton easily. Runtime behaviour must not change at all.

RYTutorialManager reaches into the gameplay scene in many places through SelreBexceneManager.SharedInstance(). Through it the tutorial manager disables the upgrade-chef button, deactivates and reactivates chefs, and toggles the grid's tutorial panel. It also starts the track and portal animations for tutorials 355 and 388 and resets the portal animation for 388, hides the focus overlay, sets CAN_SETTING_BUTTON_TAKE_TAP for tutorial 401, and restores chef visibility in EndTutorial. Each of these goes through the singleton, usually after a null check on SharedInstance() and sometimes on mChefController or GAME_PLAY_SCREEN.

The only problem is the name. The scene manager class is being renamed to GameSceneManager. Once that happens, every reference to the old identifier stops compiling. RYGamePlayScreen, RYUIScreenChefHintInGame and RYGridManager carry the same kind of references, and I am updating those alongside this file. This is a rename. I am not redesigning how the tutorial manager talks to the scene.

I could leave a thin alias class under the old name, or add a static property on the new class that returns the same instance, so the callers would not need touching. I prefer to rename every reference directly. An alias would keep the confusing name alive, and a forwarding subclass would not even work cleanly with a SharedInstance() that returns a concrete type. Doing a straight substitution also keeps each call site identical in shape: the same members are used, namely GAME_PLAY_SCREEN, mChefController, mGridManager and CAN_SETTING_BUTTON_TAKE_TAP, with the same arguments. So the existing behaviour is carried over as it is.

I have to be careful to keep every existing guard exactly as it is while substituting the name. The tutorial 355 and 388 blocks stay wrapped in their empty try/catch. The hideFocusOverlay call keeps its single null check on SharedInstance(). The chef calls keep checking mChefController. The `!isSwaperTutorialEnd` condition in EndTutorial stays. Several call sites already reach the singleton without any null check on SharedInstance(): the recipe/goal/moves panel toggle and the tutorial 401 flag in both places. Those stay as they are, since changing them would alter behaviour in what should be a pure rename. In RYGridManager there is also a local variable typed as the manager, so the type name has to change there as well, not only the call expressions.

Beyond the files I am touching, I still need to search the whole project for any remaining SelreBexceneManager occurrences. That includes scripts, any string-based lookups, and scene or prefab references to the MonoBehaviour. I also need to confirm the class file itself is renamed so Unity's script-to-file mapping holds. If the component's file name and class name disagree, serialized references in scenes could break. That still needs a look.

A test should show the project compiling with no references to the old name. It should also pin down that tutorial behaviour is unchanged. Starting a non-chef-upgrade tutorial still disables the upgrade-chef button. A chef-required tutorial still deactivates that chef, and finishing it reactivates it. Tutorial 401 still allows setting-button taps when it starts and when it ends. EndTutorial restores chef visibility unless it is called for the swapper tutorial end. A quick play-through of the 355 and 388 tutorials should confirm the track and portal animations still run and the portal animation still resets.